When a warrior's equipment is set up in the profile's "my groups" screen, the weapon and armor dropdowns are filled by reading past the real end of the item lists. This can throw an out-of-range error or read slots that hold no item. The dropdowns should list only the actual weapons and armor that fit the warrior's price limits.

Today the loops that fill dpdn_Weapon and dpdn_Armore run from zero up to all_weapon.Capacity and all_armore.Capacity on the Items component of Items_prefab. Capacity is the size of the list's backing store, not how many entries it holds. It is often larger than Count, and indexing a List at or past Count throws ArgumentOutOfRangeException. A comment already notes that every slot up to capacity is read as an item. So as soon as a list's capacity grows past its item count, building the dropdowns breaks or stops partway. When the two happen to match, everything looks fine, which probably hid the bug.

The fix is to bound both loops by Count and drop the now-stale comment. I do not trim the lists or copy them into arrays, because Count is the correct bound for a List whatever its capacity is. The price filters against Weapon_Max_Prices and Armore_Max_Prices and the index00 counters stay as they are. A test should use lists whose capacity is larger than their count and check two things: nothing throws, and the number of dropdown options equals the number of items within the price limit.